Abilities can currently target an adjacent tile or an enemy creature on it, but there is no counterpart for targeting an adjacent tile or a friendly creature. Designers need that option so support-style abilities can be cast on allies or empty neighbouring tiles.

Today the ADJACENT_NODE_OR_ENEMY_CREATURE case in the target validation resolves a creature target to its HostNode. It rejects a null node, a Stronghold, and any tile whose card belongs to the caster, and then checks the grid distance from the caster's HostNode. The friendly variant needs the same steps with only the ownership test reversed: reject a tile whose card belongs to the opponent. Rather than copying the whole block, I'll let the new target type fall through into the same case and make the ownership check compare "same owner" against "type is friendly". That yields the enemy rule for one type and the friendly rule for the other.

Empty tiles stay valid for both types. The new type also has to be added to the two ability-side lists that already name the enemy and any-creature variants, so it counts as node-targeting there. Tests should cover empty, friendly-occupied, enemy-occupied, stronghold and non-adjacent tiles for both types.